The room-building helpers in the area tests are hard to read. Each plain interaction option is created with the generic scene helper, naming the UnityEventOption type explicitly each time. Rooms like Space, Europa and the Food Court have long tuple assignments of many such options, so the type name drowns out the option texts that actually matter. I want the default "plain event option" case to be written with just its text, while move and look options stay explicit. The tests should build exactly the same objects as today. Only the wording gets shorter and easier to scan.

Right now the Space, Europa and FoodCourt builders call s.Option<UnityEventOption>("...") over and over. They do it for the coaster entrance, the arcade and alien-game choices, the fountain text sequences' sub-options, the lottery and king/queen choices, and the food court interactions. The generic helper in the Play static class takes the option type as a type argument, sets OptionText and returns the option. The same helper also makes MoveOption and LookOption instances, so the type argument carries meaning there. For the event options it is just noise, and it pushes several tuple assignments across two long lines.

The simplest fix is a non-generic overload on ExampleScene, Option(string text). It forwards to Option<UnityEventOption>(text). Then every UnityEventOption call site in this file becomes s.Option("..."). I thought about changing the generic helper's type parameter to default to UnityEventOption, but C# has no default type arguments. Another idea was a differently named helper such as EventOption. That would make readers learn a second name for the same thing, and it would sit oddly next to Option<MoveOption>. Overloading on the same name keeps the call sites uniform: bare Option means the ordinary event option, and the generic form is for the special kinds.

One thing to check is overload resolution. s.Option<MoveOption>("A") has an explicit type argument, so it can only bind to the generic method. s.Option("Boy") has no type argument. Type inference would fail for the generic version because nothing in the parameter list mentions the type. So the non-generic overload is the only candidate, and nothing is ambiguous. The return type is UnityEventOption, the same as before, so assigning into fields like CoasterEntranceOption, HitAlien or KingTalk still type-checks. Passing the options as params into s.Sequence for the fountain text sequences probably still works as well, since the element type hasn't changed. I should confirm what Sequence's parameter type is.

The Option<MoveOption> and Option<LookOption> calls in the food court, such as "Leave with Kip", "A", "B", "C", "North" and "West", stay generic. Those types differ and have to be named. The tuples of Sequence calls and the Atrium and ToShop wiring stay as they are. Other test files that build UnityEventOption instances the long way could use the shorter form too. That is optional, and it is worth a quick look so the style stays consistent.

Nothing behavioural changes. The forwarding helper does exactly what the generic call did: it creates the option with the same text on the same scene. The object graph each builder produces is therefore identical. I don't need a new test for the helper itself. The existing area tests that drive Space, Europa and the Food Court through their options are the check. If they still pass with the same option texts and sequence outcomes, the refactor is correct.

I'll put the overload in the Play extension class right after the generic Option. It will be an expression-bodied extension method on ExampleScene. That keeps both forms together and makes it obvious the short one is just a shorthand for the common case.